The UI code is cluttered with noise that adds nothing: `(object)` casts inside conditional expressions, `new[] { ... }` wrappers around role names passed to the role check, fully qualified `System.Collections.Generic.List` and `System.Nullable<decimal>`, and a `(decimal?)null` in a tuple return. This makes already dense lines harder to read and review. Clean these up across the formula, costing, workshop and registration code using ordinary modern C# forms. Behaviour must stay exactly the same: the same values are shown, the same cells are highlighted, and the same roles get access.

In the product detail and costing list, `(object)` casts remain, some from a time when both arms of a conditional needed a common type. One example is the bold unit-cost element in the "Birim maliyet" tuple. Another is the margin cell, where `marj < karMin` picks between a right-aligned error text from `Sag(HataYazi(...))` and a plain percentage string. Since C# 9, a conditional with no natural type takes its type from the target. Here the target is the `object?` element of the row array, so the nested conditional needs no cast. In the tuple, the literal keeps its natural element types and converts element-wise to whatever tuple type `Tanim` expects, so the cast there is redundant too. I will apply the same reasoning to the `? (object)lo : null` assignments into records and to the virtual-column lambdas in the other files. One thing I need to confirm is that each of those lambdas is typed against a delegate returning `object?`, so the conditional still has a target type. A bare lambda with no target would not compile.

The role check is called as `RolIzinli(new[] { "arge", "teknik_sorumlu" })`. That only reads naturally as `RolIzinli("arge", "teknik_sorumlu")` if the parameter is `params string[]`. The single-role call in the workshop page depends on the same thing, so I will check the signature before relying on it. The remaining edits are the fully qualified `List` and `Nullable` spellings, which I will change to `List<Kayit>` and `decimal?` where a `using` already brings the namespace in, plus the `IEnumerable<object?>` cast inside a `Select` projection.

None of this should change runtime behaviour. Boxing of `long` and `decimal` happens exactly as before, and null stays null. The main check is that the project compiles at a language version that supports target-typed conditionals. After that, the costing table should still show the bold unit total and flag margins below `karMin` in red. The formula list should still render and navigate, and users with the "arge" or "teknik_sorumlu" roles should still see the product-side action.